The lobby's "new" marks on its menu buttons (the bottom set, the side menu button and the side group's menu entries) don't appear in the screen description the player produces. They should be listed as images there, so tests and users can see from the screen output which buttons are marked, without reaching into the live scene hierarchy.

The player already lets prefabs be adjusted through Player.RegisterPrefab. UI_Panel_AdventureMain, for example, is set up there with a toggle per difficulty. The lobby panel has no such hook, so its Image_New objects carry no Image and the screen walk probably doesn't report them. The test that now checks the side menu and Mission marks reads them through Player.Find and activeInHierarchy on the live object. I want it to read the "[image]" entry from walk.Run("screen") instead, the way a user would see it.

So I'll register UI_Panel_LobbyMain and add an Image to each Image_New. These sit under Panel_BottomButtonSet for Notice, Hero, Shop, Costume, Dungeon, Pvp and HotTime, under Panel_SideButtonSet/Button_SideMenu, and under Group_Side/Group_Menu for Friends, Guild, Mission, Dictionary, Attendance and Attendance_Event. Putting this in the prefab hook keeps the lobby scene code untouched. Transform.Find returns null for a missing path, so a wrong name fails right away when the prefab loads. I still need to check that the walk lists an image only while its mark is active. Otherwise the test's assertion that the marks show, before clicking through Mission, tells us nothing.